Exchange-rate substitution in generated document text looks up the rate through a shared, global database connection string, not through the connection this record was created with. When the record runs against a different database, the printed rate can come from the wrong one. The lookup should use the record's own connection.

When the text contains "[*Exchange Rate*]" or "[*Currency Override*]", the code calls Currency_RatePerDay.Get_Rate with dbString, CurrencyName and DateToUse. It then formats the rate with "p", so 1.25 prints as "125.00 %". dbString appears to be a shared static value. The record most likely has its own ConnectionString. If those two differ, for example in multi-database setups or tests that point a record at a specific database, the rate comes from the wrong source. The same pattern shows up elsewhere: the core-quantity update and the OTC_Overview construction both pass EBisGeneral_Record.dbString, so I'm switching those to ConnectionString as well. That keeps all three consistent, and it is better than setting the global before each call.

Text without either token still does no lookup at all, and the formatting stays the same. A test should build a record on one connection while the global points at another, then check that the substituted rate comes from the record's own database.